Several gameplay faults need fixing, each pinned by an in-process rule test. A nearly vertical ball should be nudged sideways by half its speed in its own direction. A brick first enabled after phase one should take that phase's speed and block sprite. A pooled explosive brick should be visible again when reused. The cluster spawner should never hang when every cluster of the theme is in play, or the theme has none, and should keep the next spawn scheduled. Lightning should clear every cluster on screen and credit progress. Overlapping emitter timers should run independently. Rocket score and combo notifiers should turn off after the rocket is gone. A UI element at its start scale should keep it.

These are all small rules, and I mean to pin each one with a focused in-process test beside the existing ones. The ball check in checkBallConditions is meant to kick a nearly vertical ball sideways. Probably it pushes one way or by a fixed amount. The rule I want: with minBallSpeed at 8 and a velocity of (0.5, 8), x becomes 4, and with (-0.5, 8) it becomes -4. That is half the speed, keeping the sign the ball already has. The test adds a Rigidbody2D and wires it into thisRigidBod, so it needs no scene.

Bricks. Brick_Control probably sets speed and sprite only in CheckPhaseType, so a brick enabled mid-game keeps its default speed. With phases at 4 and the phase handler reversed, a fresh brick should come up at speed 2 with the handler's currentBlock sprite. Explosive_Brick_Control.Explode hides the sprite. Since bricks are pooled, enabling the object again has to show the sprite again, or reused explosive bricks are invisible. I am also renaming the section banner to "Bricks", because it no longer covers only speed.

The spawner is the riskiest case. spawnNewStruct probably loops, picking random clusters of the current level until it finds one not in play. When every Forest cluster is already placed, or there is no Space cluster in StructurePooling.clusters, it never exits. I will run it under Task.Run with a 5000 ms wait, so a regression fails instead of freezing the suite. I will also check that the parked clusters stay at x = -3 and that spawnNewStruct is still invoking afterwards. Giving up must not stop the spawn cycle, so cancelInvokes is called after each check to keep tests isolated.

Lightning should treat every cluster under Brick_Manager, not just one. Each of two clusters with three bricks should move to y = 14, out of play, and progress should rise by two per cluster, one per child but one, for 4 in total. I still need to check how the paddle's lightning counts children today.

Timers. turnEmitterOff on both ParticlePoolingHandler and StructurePooling probably keeps its elapsed time in shared static state, so a second timer started a quarter second later corrupts the first. I will step both enumerators frame by frame after EngineHost.Step fixes deltaTime. The first should turn its object off around frame 30 to 32, the second around 45 to 47. The rocket is a separate bug. Rocket_Brick_Script starts the notifier coroutines on itself, and when it hits the top wall it is destroyed, which kills them, so the score and combo notifiers stay lit. I am routing those through a ParticlePoolingHandler timer run by the game manager, which is why the test activates the game manager. The test fakes Collision2D through reflection on its collider property, and it sets the private static notifier arrays directly.

Finally, UI_Effects probably scales its element on a cycle, and an element already at its start scale drifts. After one second it should still be exactly Vector3.one. The end-to-end screen tests elsewhere change with this, most visibly the respawn timing under seed 1, which I will update to match rather than treat as an independent check.